Selecting an order in the "by user" orders tab does not load it into the order form. Only the first tab's grid is read, the symbol combo stays unset, and expiration dates written with dashes do not parse. Loading an order should work the same from either tab.

Right now funSelectOrder always reads from lstOrders, whatever tab is active. When the second tab, lstOrdersByUser, is showing, the index refers to the wrong grid. The fix is to choose the grid from tabControl1.SelectedIndex: index 0 uses lstOrders, anything else uses lstOrdersByUser. The caller in the cancel path also needs a change. Its guard only runs funSelectOrder when the first tab is active, so it has to pass the index from whichever grid is in view. While loading, only cboShare gets the symbol. cboSymbel is only filled when CurrentLanguage is 2, so I also set cboSymbel.SelectedValue directly.

The expiration date is split on "/", but the value arrives as day-month-year with "-". The split never gives three parts, so extraTermTemp is never set. I switch the separator to "-". This assumes every ExpirationDateTime now uses dashes, which still needs a look at where it is produced. Tests should cover selecting a row on each tab, cboSymbel after a load, and a dashed date parsing to the right DateTime.